The tabs controller in the contacts manager no longer matches the shared models' tab-type enumeration. The three tab kinds (contacts list, search result and relation calls) now go by different member names there, so the controller's references to the old upper-case names break the build. Tabs can't be created, restored, counted or selected, and the controller can't be tested. The controller should classify and create tabs under the current names and keep behaving the same way: tab limits, search and relation tabs, remembering the last contacts tab, and saving and restoring tabs.

Today the tabs controller tells tabs apart only by comparing against ETabType.CONTACTS, ETabType.SEARCH and ETabType.RELATIONS. The getter of CanAddTab counts CONTACTS tabs against MyLists.Count. The search and relations refresh paths look up the single SEARCH or RELATIONS tab and swap in SearchResult or ContactsRelationsCalls. Tab selection records _idLastSelectedContactTab only when the tab being left is a CONTACTS tab. Adding a tab only acts for CONTACTS, and refreshing the selected tab only reloads ContactListView when it is a CONTACTS tab. Falling back to a contacts tab, building the "All", "Search" and "Relationship" tabs on load, and restoring saved tabs all assign or test the same three names.

The enumeration now names its members contact, search and relationCalls. Every one of those comparisons and assignments fails to resolve, so nothing here compiles. The new controller tests construct CTabControl with CEnum.ETabType.contact and CEnum.ETabType.search, which also need the controller to build against these names. The fix is a straight rename at each use: CONTACTS becomes contact, SEARCH becomes search, and RELATIONS becomes relationCalls. No logic around them changes.

I could instead put the old upper-case members back as aliases with the same values. That would leave two spellings for one tab kind, and a mix of both would creep back into the code. Keeping only the current names in the controller is cleaner. The RELATIONS-to-relationCalls step is the one mapping that is not a pure case change. I match it by what the tab holds: it is the tab fed from RelationCallsController.ContactsRelationsCalls, so relationCalls is the right member.

Saved tabs should not be affected. CTabControl.GetSaveString writes only the list guid, "true" when selected, an underscore and the filters, never the type. Restoring sets the type to contact explicitly for each restored entry. The renamed members therefore do not change the stored TabsView value, and existing saved settings still load. The search and relations tabs are still rebuilt on each load rather than read back.

Anything that refers to these members outside C# needs a look. Bindings or data triggers in the views that compare a tab's Type against the text "CONTACTS", "SEARCH" or "RELATIONS" would not fail at compile time. They would just stop matching, so tab styling or delete buttons could silently misbehave. Converters or other controllers that switch on ETabType need the same check. The CTabControl summary still describes the contacts tab as "Type CONTACTS" and should be brought in line.

The tests should fix down behaviour that depends on the types being right. One should check that SaveTabs writes a "TabsView" parameter for application "TWS-SMT". For a selected "All" contacts tab, a filtered contacts tab on list L2 and a search tab, its value should be exactly "0000true_;L2_F;_;". Another should check that Command_DeleteTab removes a tab with CanDeleted true and leaves one with CanDeleted false. It would also help to cover CanAddTab: with as many contacts tabs as lists it is false, and search or relation tabs do not count toward the limit.